When sending a battery register read to the device throws an exception, the battery status polling stops, because the next battery query is never started. Polling should log the failure for that slot and carry on with the remaining batteries.

Right now, after the 100 ms sleep, the code sends a GetSmbRegisterCommand through mCommandExecutor. The polling chain only continues from inside that command's callback, where a successful result is passed to the setter and then QueryNextBatteryStatus is called. If SendCommandToDevice throws, for example because the executor or the connection has failed, the callback never runs, so the chain stops. An outer catch exists, but this send sits inside a nested delegate, probably run later on another thread, so that outer handler likely never sees the exception.

I'll wrap just the send in its own try/catch. The catch logs with Log.Write, using nextBattery.Slot as a prefix, and then calls QueryNextBatteryStatus itself so polling moves on. The success path and the callback stay as they are. A test should make SendCommandToDevice throw and check two things: the exception is logged with the slot, and the next battery query still runs.